When captured HTML is over the byte limit, we cut it to half the limit counted in characters. For non-ASCII text the result can still exceed the byte limit, and the cut can split a surrogate pair. The truncated HTML should always fit the byte limit and remain valid text.

Today, if the UTF-8 byte count of `rawHtml` exceeds `_limits.MaxHtmlBytes`, I slice it to `max = MaxHtmlBytes / 2` chars. That only guarantees the limit when each char encodes to at most two bytes. Any BMP char from U+0800 upward takes three bytes, so CJK-heavy HTML can come out at about 1.5 times the limit. A plain `h[..max]` can also end on a high surrogate and leave a lone half of an emoji.

I keep the half-limit char cap so ASCII behaviour stays the same: with 2 MiB it still keeps 1,048,576 chars. I then encode that prefix with `Utf8.FromUtf16` into a buffer of `MaxHtmlBytes` bytes and take the chars it consumed. The encoder stops at the destination size, and `isFinalBlock: false` leaves a trailing high surrogate unconsumed, so the cut lands on a boundary that fits. I accept the one buffer allocation, which happens only on the oversized path. I'd rather not hand-roll byte counting. `fits` can be zero in odd cases, which gives an empty string. Tests should cover ASCII keeping the full char cap, three-byte text staying within the limit, and a surrogate pair straddling the cut being dropped whole.